Saving device configuration fails whenever the state read back from the device is missing some values. The text-port settings, the date and time display modes, the recording-wizard values, the per-channel array settings and single numeric settings all assume the initial state has a value. A missing one makes the save throw instead of writing the user's settings. A missing initial value should be treated as "changed", so any setting the user has set is still sent. Settings missing on both sides should produce nothing. Partial device responses are realistic, and a save that crashes loses every other change too.

Right now the save-string builder compares each current field with the matching field of `_initialState`. For the text baud rate, text bits, text stop, text parity, date display mode and time display mode it reads `.Value` on the initial side. That throws `InvalidOperationException` as soon as the device did not report that field. The recording-wizard branch does the same for `DaytimeRecord`, `NightRecord`, `WeekendRecord` and `HowManyDaysToRecord`. The array comparer unboxes each initial element with `(float)` or `(int)`, which throws when the element is null. The single-number helper compares `number` against `initialState.Value`, so it throws when `number` is set and the initial value is null.

The cause is the same everywhere: code assumes "initial" is always populated. The meaning I want is already used a few lines above for `Parity` and `Audio_Output`. There, a null value on either side becomes `string.Empty` before it reaches `ToSaveString`. A set current value then differs from an empty initial value and is emitted, and two nulls compare equal and emit nothing. I'll follow that existing pattern for the text and display-mode fields rather than add a new rule or a default like 0. A default would hide a real change whenever the user picks that value.

For the six text and display fields I'll guard both sides, not just the initial one. Today a null current value goes through `Convert.ToInt32` on a boxed null, which yields 0. That would send "0" as if the user had chosen it, so mapping null to empty on both sides is more honest. For `TextBits` and `TextStop` I'll pass the initial field itself instead of `.Value`. I still need to check that the `ToSaveString` overload this resolves to accepts that type and handles null as "no value".

In the wizard branch I'll check the initial field for null, use empty if it is, and otherwise cast to `int`. That also aligns the initial side with the current side, which is already formatted as `((int)x).ToString()`. Before, `DaytimeRecord.Value.ToString()` and `AverageNormalQuality.ToString()` probably produced enum names while the current side produced numbers. That would have made unchanged values look changed. `HowManyDaysToRecord.ToString()` on a nullable already gives an empty string for null, so dropping `.Value` is enough there. The current-value casts in this branch stay as they are. The comment there should say plainly that a null current value still throws.

In the array comparer I'll read the element as `object` and treat null as changed. Otherwise I keep the existing "initial equals `InvalidInt`, or differs from current" rule, with the unboxing done only after the null check. The float path compares against `Convert.ToSingle(InvalidInt)` exactly as before. In the number helper, the lifted comparison `number != initialState` already yields true for a set number against a null initial value. The existing `number != null` and `!= InvalidInt` guards still skip unset numbers.

Tests should build an initial state with each of these fields null and check that saving no longer throws. They should check that fields set only on the current side appear in the output. They should check that fields null on both sides produce nothing for the string-based fields. Fields equal on both sides should not be emitted, and for the wizard that includes enum-backed values now compared as integers. For arrays, a null initial element next to a valid current element should append `command[i]=value&`. A current element equal to `InvalidInt` should still be skipped.